The test suite calls the sight service's hot-city and city-detail queries but never checks the hot-sight listing or the lookup of themes bound to a given sight. Those behaviours could regress silently. The tests should pin them down in the fixtures they already build.

The area test builds provinces and cities, checks the city list, checks that GetHotCity returns two entries, and checks that GetCityDetails for "440100" has a null Description. It never calls GetHotSight. That fixture probably marks no sight as hot, so the expected result is an empty collection. Asserting emptiness also catches a query that ignores the hot flag and returns everything. Whether the fixture really has no hot sights still needs a check against its setup.

In the theme test, the "湖上游船" theme is bound to the west sight before DeleteBindThemeAndSight removes that binding. That is where I want to assert that ISightService.GetThemesBySightId(west.SightId) returns exactly one theme with that name. Using Single() fails if there are duplicates or extra themes. The call runs after ModifyThemeValid, so it also shows that the lookup does not filter by validity. No production code changes.